The end-of-data flag for a channel is set for the last run packet in two places: inside the per-point stop-index check and again after the point loop. I want the last-packet rule to live in one place only, so the logic is easier to follow.

Today CheckEndOfData takes currentIndex and isLastRunPacket. It sets m_EndOfData when currentIndex reaches or passes m_AcquisitionStopIndex, or when the packet is the last run packet. After the loop, a separate isLastRunPacket branch sets m_EndOfData as well, and a comment says it covers a last packet with no points. So the last-packet case is handled twice, and the in-loop check only matters for packets that do hold points. I will make CheckEndOfData test only the stop index, drop its isLastRunPacket parameter and doc line, and let the post-loop branch be the one place that handles the last packet. I will also update both comments to say this.

One thing I still need to check is whether anything inside the loop reads m_EndOfData. Today a last run packet sets the flag at its first point, and if the loop stops or skips points once the flag is set, moving the flag to after the loop would change which points reach m_DataBuffer. If nothing in the loop reads it, behaviour stays the same. CheckEndOfData is private, so any other callers are in this class and need the same one-argument update. Tests should cover four cases: a point at or past the stop index sets the flag, a last packet with points sets it, an empty last packet sets it, and a normal packet below the stop index leaves it unset.